The SendLab tests drive the forms by calling protected handlers like OnKeyPress and OnCellContentDoubleClick through reflection, so they never exercise what a real keyboard or mouse does. A bug can hide in that gap. In the stool form, for example, double-clicking a row in the search grid while the picked-items grid is bound to a lab search should not change the list, and nothing checks this. The tests should press Enter and Escape and double-click grid cells the way a user would, on the shown form. They should also pin down that the stool form keeps its picked list when this happens.

Today the test helpers fake input. Enter sets the text and calls Press with ChrW(13). The Escape checks call Press with ChrW(27). Pick invokes DataGridView's non-public OnCellContentDoubleClick with a DataGridViewCellEventArgs. Because these calls skip focus, key routing and mouse hit-testing, the forms are not tested as a user meets them. A handler hooked to KeyDown never runs under these tests, since they raise only KeyPress. The harness now offers Press taking an xdotool key name and ClickCell for real mouse clicks, so these helpers should move onto them. Enter presses "Return" on the box, the Escape checks press "Escape" on the form, and Pick becomes a double-click on column 0 of the row. That keeps each helper's signature, so the call sites elsewhere need no edits. Keeping a reflection path next to the real one would only let the two drift apart.

Real double-clicks expose a stool-form behaviour that the fake never reached in this state. After entering the HN, DataGridViewX3 lists 300 and 301. If the user double-clicks a test in DataGridViewX1, the picked list should stay as it is. The handler in frmSendLabStool (and the matching one in frmpap) returns early when DataGridViewX3.DataSource is set, meaning a lab search result is bound there. I probably need to confirm that DataSource is really set at that point in this flow and not only after txtSearchLab is used, since the test picks a row before any lab search.

The stool test should check "300,301" before and after Pick on row 1 of DataGridViewX1, and only then go on to the "occult" search that narrows the list to 301. Real input needs a shown, focused form. Press focuses the target and pumps messages before sending the key, so that case should be covered. Any exception thrown in a handler now surfaces through the ThreadException hook and fails the test, instead of leaving it stuck in a dialog.